The BIL pixel layer source, like the FLT, GRD and project-import sources, refers to the Delphi runtime and VCL through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime assemblies the project builds against expose these types under `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve and the file cannot compile. The BIL layer should build against the real runtime namespaces with no change in behaviour. That covers the using directives, the unit-name attribute, and every fully qualified call to the runtime string helpers and SysUtils.

The BIL layer pulls in `Elrevia.Delphi` and `Elrevia.Vcl` through using directives. It tags the class with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerBIL")`. It also spells out the full namespace at every runtime call. The header reader matches each key in `state.Lines[0]` against resource strings with `Elrevia.Delphi.Units.System.CompareStrings`. It parses integers such as ImageHeight, ImageWidth, FBandsCount, realBitCount, HeaderOffset, LineBytes and SkipBytes with `Elrevia.Vcl.Units.SysUtils.StrToInt`. It picks the branch by file extension with the same comparison. It builds FFileInfo with `SysUtils.Format`. In the line tokenizer it upper-cases characters with `UpCase` and `CharToString`.

The cause is only the namespace prefix. The runtime assemblies are probably rooted at `Borland.Delphi` and `Borland.Vcl`, so none of these references resolve. The sibling layer files (FLT, GRD) and the project importer carry the same prefix and need the same fix. I'll change them together so the whole set compiles consistently.

One option is to leave the qualified calls alone and add a namespace alias. That would hide the mismatch, and the attribute and fully qualified names would still read `Elrevia`. Another option is to drop the qualification and rely on the using directives. That risks ambiguity: `System` would clash with the .NET `System` namespace once the runtime's `Units.System` is in scope. So I'll keep every call fully qualified and swap only the root segment. This keeps the change mechanical and easy to check, and behaviour stays identical.

Behaviour worth watching:
- `CompareStrings` returns zero on equality, and the code tests for `0 ==` (and `0 !=` in one branch). The renamed method must keep that contract.
- The resource string IDs are unchanged, so the matched keys are the same.
- The `SwapBytes` branch and the early `return Res` when the second header token doesn't match stay as they are.
- The scaleY negation stays as it is.
- `StrToInt` still throws on bad input, exactly as before.

I'll search the rest of the project for any remaining `Elrevia` occurrences, including other layer files not yet touched. A stray one would still break the build. I'll also check that the `TUnitName` attribute exists under the new namespace. The FLT file uses `Elrevia.Vcl.tagBITMAPINFOHEADER` and `Elrevia.Vcl.TFileStream`, and the GRD file uses the same structure, so those type names need confirming in the runtime too.

For tests, the main check is that the project compiles with no unresolved references. Beyond that, a BIL header fixture should confirm the parsed values come out as before: width, height, band count, bit count, header offset, line and skip bytes, the byte-order flag, the origin and scale (scaleY negated), and the no-data value. A second fixture should have an unsupported value in the key checked with `0 !=`, to confirm setup still bails out early. The FFileInfo string should format with the same four arguments, and the tokenizer should still upper-case header keys so matching stays case-insensitive.